The profiler's end-of-span reporting has two faults. It leaves the process handle it fetched open, on both the early-return path and the normal path. Also, a span with zero elapsed milliseconds divides by zero, which produces a meaningless CPU percentage whenever minLimit lets it through. Handles should always be released, and sub-millisecond spans should report 0% CPU.

Right now the method reads the stopwatch and returns early when ElapsedMilliseconds is below minLimit. Otherwise it reads proc.TotalProcessorTime into finalCpu, works out cpuUsed, and divides by ElapsedMilliseconds to get a percentage. proc is never disposed on either path, so every profiled span leaks a process handle until finalization. When minLimit is 0 or less, every span is reported, including ones that finish in under 1ms. There ElapsedMilliseconds is 0, and the double division gives infinity or NaN, which then lands in the trace text.

I'll dispose proc on the early-return branch, and on the main path right after TotalProcessorTime is read, since nothing later touches it. A using block would read more cleanly, but I'd have to check where proc is created first. Disposing as soon as the last read is done keeps the change local. For the percentage, I'll guard on ElapsedMilliseconds > 0 and use 0 otherwise, and the comment will say so. A test should profile an empty span with minLimit 0 and check that the fired event text shows a finite "0.000%".